Several scripts carry redundant constructs that make the code noisier than it needs to be. There are array copies whose result is used only once, casts that the compiler already applies, boolean ternaries that return the condition unchanged, and roundabout component access. The goal is to strip these out so the code is shorter and reads plainly. Behaviour must stay the same, including the loading bar values and the button enable rules.

In DataManagerTest, the dealer lists are filled in two places. On a newer dataVersion, DealerNames, DealersFree and DealersIapIds are filled from the wrapXML getters. When the saved data is loaded from PlayerPrefs, DealerNames and DealersIapIds come from data.Split('|'). Every one of these results is passed through Clone() and cast back. For Split the copy is pointless, because Split already returns a new array that nothing else holds. The wrapXML getters are the case to check. Dropping Clone makes DealerNames share whatever array GetDealerNames returns, and the same goes for the other two getters. That only keeps the current behaviour if those getters return fresh arrays, or if neither side mutates the arrays afterwards. That still needs a look before I rely on it.

The loading bar expression casts both operands to float. Casting the numerator alone is enough, because C# promotes the int Length to float in the division. The values stay 0.25, 0.5, 0.75 and 1.0 for four dealers. I keep the numerator cast because without it the division would be integer division and the bar would read 0 until the last folder.

The same tidy-up applies elsewhere. SaveBtn and StripShowBtn use a "cond ? true : false" pattern that becomes the condition itself. In StaySequence, a parenthesised comparison passed as an argument loses its parentheses. DownloadErrorPanel calls SetActive through .gameObject on okBtn and retryBtn, and that becomes a direct call on the fields. That probably means those fields hold GameObjects, so the serialized references should be checked. A test should pin down the loading bar fractions, and the SaveBtn and StripShowBtn state on each side of maxStripLevel*100.